Reading a Symbol back from XML loses paint operations: when several PaintOperation elements follow each other, only some come back. Reading also runs past the Symbol's own end tag into sibling content. A written Symbol should read back with every operation, in order, and stop cleanly at its end tag.

ReadXml currently drives everything with while (reader.Read()). That advances the reader before each check, including right after the PaintOperation branch has already called ReadEndElement and left the reader on the next node. When the next node is another PaintOperation start tag, the loop steps past it, so that operation is probably lost. End tags are skipped, so the Symbol's closing tag is not treated as a boundary. For an empty Symbol element, the first Read moves straight into whatever follows.

I'll first record IsEmptyElement, read past the start tag, and return at once if the element is empty. Then I'll loop on !reader.EOF and advance only where a branch has not already advanced. An EndElement is this element's own end tag, so I consume it and stop. Other nodes, such as whitespace or text, get a single Read. I keep the early break on a non-PaintOperation start element because callers rely on the reader being left on that element. A test should write a Symbol holding a stroke and a point operation inside a Layer, followed by a Name sibling. It should check that both operation types come back in order and that the reader is positioned to read Name next.